In the routine that stacks 2 m post elements ("25m200") under the exterior and interior post tops, the running height variables have meaningless names, `num` and `num2`. This makes the placement logic hard to read and check. Give them names that say which post each height tracks, with no change in behaviour.

Two counters, pot_200E and pot_200I, drive the two loops. Each loop starts from a post-top height, Z_potE for the exterior and Z_potI for the interior. Every pass steps the height down by 2f and places a "25m200" element at X1 with Y0 or Y1. The running heights are called `num` and `num2`. Those names say nothing about which post they belong to, so a reader has to match each one to its Y coordinate to tell them apart. I'll rename them zPoteauExt and zPoteauInt, which fits the French naming already used nearby (Z_potE, pot_200E).

This is only a rename of locals scoped to the `if` blocks. The loop bounds, the decrement and the AddEntity arguments all stay the same. Extracting a shared helper for the two nearly identical loops is tempting, but it would change structure beyond what this cleanup needs. No other code refers to these locals. A test placing both kinds of post should produce exactly the same entities before and after.